When a player already owns a decoration sitting in the shop's box, such as a bamboo fence, the clerk needs to offer to place it in readable words rather than raw keys. Accepting should put it on the island with the move-assist buttons and empty the box. This path needs a test so it does not regress.

The test class already drives the game through GameRun with scripted taps and waits, then checks the log and the saved JSON. No test covers the case where the player owns a decoration in box_item_list3 and the clerk offers it back. The offer's text is the part most likely to break, because a missing GameString lookup would leak keys into the dialog instead of the Japanese wording. So I seed a save at level 10 with one BAMBOOFENCE in the box. I play past the opening with NextPlay, open the shop and tap the item. Then I assert that the log after "> tap 120 470" holds the prompt, price, name and the 置く/やめる buttons in words.

Checking only the dialog would not prove that placing works. After the place tap, the drag and the confirm, the test reads the save: the box object should be empty and grid2's type array should contain ItemList.BAMBOOFENCE. The tap coordinates are a guess at the layout and should be checked by a run. The test code alone does not show whether the move-assist buttons appear, since it asserts only the dialog and the save.